The scene-loading code that collects a level's monster IDs and preloads their resources uses throwaway local names such as `iter` and `p`. A reader cannot tell that one is a scene-monster config row and the other is a resource path. The same kind of cleanup is happening across the combat and effect scripts. I want clearer names here so the preload logic reads on its own, with no change in what it does.

The monster-gathering loop casts each row of the TABLE_SCENE_MONSTERS database into a local called `iter`. It checks that local for null, compares its `levelId` with `levelIndex`, and pulls enemy IDs from it with `GetAllEnemyIds`. The name suggests an iterator, but the value is a DBC_SCENE_MONSTERS_CFG row, so I'll call it `sceneMonsterCfg`. The preload step takes `monstersResPath[mLoadIndex++]` into `p`, passes it to `Resources.Load`, and puts it in the error log text. `resPath` says what it is. I'm naming each local after what it holds, not renaming fields or methods, because the other scripts in this cleanup pass stay at the local level too. That keeps the work free of any ripple into callers.

This is a pure rename, so the control flow stays exactly as it is. That includes the existing rule, described in the comment, that a null row raises `count` by one. I'm not touching that logic in this pass, and it probably deserves its own look later. The logged message keeps the same prefix and still appends the path. To check it, I only need the code to compile and a level load to preload the same monster resources and log the same paths on failure as before.